The app project compiles only for Android because shared code uses Android APIs directly. It should also build for other targets, such as a non-Android target used for unit tests, without losing any Android behaviour. In AppStoreServices, the Android-only fallback for opening an affiliate app blocks that build.

In AppStoreServices, the method that opens an affiliate app first calls _launcher.TryOpenAsync with the app's URL scheme followed by "://". If that fails, it falls back to an Android Intent: it gets Platform.AppContext, resolves an intent, calls StartActivity and returns true. The file imports Android.Content and Android.Content.PM at the top, so on any other target it fails at the using lines and again at the Intent code. I'll wrap those imports and the whole fallback block in #if ANDROID. In the #else branch the method returns false, because without a platform fallback the app was not opened. Returning true there would tell callers something that did not happen. I'm not adding a cross-platform abstraction, since the other services are being handled the same way with conditional compilation.

The same guarding is needed across the project. That includes the window-insets interface, the handlers, the permission class and the extension methods, and those edits are going in alongside this one. I still need to check the rest of the project for Android references I haven't found yet. A test on a non-Android target should pin down two things. When TryOpenAsync succeeds, the method returns true. When it fails, the method returns false and does not throw.